Code under the CameraCompanion namespaces refers to the external NorraRia library by partial names such as NorraRia.CloudBridge.Configuration.ICloudBridgeClient. Now that the app has its own CameraCompanion.NorraRia namespaces, these names can bind to the app's namespace instead of the library, or fail to compile. References to the library should resolve to it unambiguously.

Inside CameraCompanion.Wrappers.Connect.CloudBridge.Private, C# looks up a leading NorraRia by walking out through the enclosing namespaces. At CameraCompanion it finds CameraCompanion.NorraRia and stops there, so it never reaches the library's root NorraRia. Both the constructor parameter and the field name the library's ICloudBridgeClient, and both are exposed to this. Prefixing them with global:: pins them to the library and keeps them stable however the app's namespaces grow. I prefer that over renaming the app namespace or adding a using alias: it is local and matches the same fix in the other wrappers and processors.

NorraRia.CloudBridge.ICloudBridgeCommunicationModeSetting, in the same constructor and in its field, stays unqualified. I still need to check whether it is meant to bind to the app's CameraCompanion.NorraRia.CloudBridge or to the library. The real test is that the build succeeds. A wiring test that resolves CloudBridgeClientWrapper with the library's client would also confirm the binding.